There is no test yet that shows using an item from the battle command menu works. A carried healing item should appear as a command and, when used, restore HP up to the maximum. The carried count should then drop to zero. Without a test, a regression in the battle item flow could go unnoticed.

The battle tests already drive a field run into an encounter, wait for `btl_pha` to reach 2, and press keys. I want one more case for the item command. I seed `scr_flg[720] = 1`, which is the carried count of item 0, the heal, and then start the encounter. At that point the command list should have five entries: attack, the two skills, the item, and auto. `btl_com_kind[3]` should be 3. If those expectations turn out wrong against the real battle setup, I have misread how the command list is built, and I need to check that first.

The test pins down that HP starts below the maximum, so the heal is observable. Three presses of DownArrow move to the item, and Return should enter target selection with `btl_pha` at 6. A second Return confirms. After `btl_pha` reaches 5, HP should equal `Math.Min(hp + 30, max)`, which covers the clamp at the maximum. The flag should be 0, meaning the single item is used up.